The stand-alone client still can't fully use the store. Opening a pack while stand-alone goes down the networked path, so there is no offline way to get the pack's cards. Opening the weekly chest stand-alone returns rewards but never credits them to the player. Online, a refused weekly chest still deducts its emblem cost on the client. Stand-alone and signed-in players should both get correct packs and chests: the right cards and rewards, the pack used up, emblems charged only when the chest actually opens.

Today `OpenPack` has no stand-alone branch. It always registers a message handler and waits for an `OpenPackResponse_FeCl`, which a stand-alone client probably never receives. The weekly chest does have a stand-alone branch: it calls `SStoreWeeklyChest.OpenChest` and saves. But it only hands `result.Rewards` to the callback and never applies them, so the player sees rewards that never reach the local save. In the online response handler, `playerData.Emblems` drops by `GameSettings.WeeklyChestEmblemCost` even when `response.Error` is set.

For packs I'll do locally what the server does. I find the pack with `Inventory.IndexOfTypeGuid` and roll its cards with `LootTableDatabase.OpenPack` using the stand-alone `ServerSettings`, so both modes share one loot logic instead of a client-side copy. Only if cards came back do I decrement the item's quantity, removing the entry at zero. Then I add each card to the collection and save. A missing pack (index below zero) or a null roll leaves the inventory untouched and reports "ErrorNoPack". I invoke the callback on the next frame through `MonoBehaviourUtil.DoNextFrame`, so callers see the same asynchronous shape as the online path.

For the chest, stand-alone applies `result.Rewards` with `ApplyRewards` before saving. Online, the emblem cost is subtracted only when there is no error. The store tests need to run both stand-alone and signed in. They should give emblems, open a pack and check the inventory count and collection, open the chest and check emblems and gold, and check that a refused chest leaves emblems unchanged.